A RuneWard's rarity flag is not reliably persisted. The save routine skips writing whenever the maximum and current ward values barely change. So if only RarityGranted changes, the new flag never reaches the creature's ZDO and is lost on reload or for other clients. A flip of the rarity flag on its own should be saved, the same as a change in the values.

Today the save path bails out early when both `Mathf.Abs(savedMax - Max)` and `Mathf.Abs(savedCur - Current)` are under 0.01. When it does write, it sets MaxKey, CurKey and RarKey on the ZDO, then records savedMax and savedCur. It never remembers what it last wrote for RarKey. That makes the dirty check blind to RarityGranted. Toggling the flag while the gauge stays put is silently dropped until some unrelated value change happens to trigger a write. I could just always write RarKey separately. But keeping one dirty check that covers all three stored fields keeps the ZDO writes batched and consistent. It also matches the existing snapshot pattern.

So I add a `savedRar` bool next to savedMax and savedCur. I include `savedRar == RarityGranted` in the early-return condition and update savedRar after writing. Load also has to seed savedRar from the loaded RarityGranted, the same way it seeds the other two. Otherwise a freshly loaded ward could report a spurious difference. A default of false could hide a real change, though after Load that no longer matters. The comment above the check needs updating too. A test should confirm that changing only RarityGranted on an owned ward writes RarKey, and that an unchanged flag with sub-0.01 value drift still writes nothing.